When the products page is opened first and stock is then entered or taken out on the stock movement screen in the same session, going back to the products page still shows the old stock figure. The list should show the stored stock after those entries, just as it does after a fresh start, so that staff do not act on a stale count.

The products page builds its list from DbContext.Products with Include(p => p.Group), and that context probably lives as long as the window and is shared by several screens. Once a product row has been loaded and tracked, a later query hands back the tracked entity rather than the newly stored values. So after the stock screen saves a movement, the products list still reports the old stock. Making that list query AsNoTracking means every load reads the current row. It fits because the page only reads. The other fix the code suggests is reloading each entity or recreating the context, but that costs more and touches more. The product search dialog and the customer selection dialog read lists in the same way and should get the same treatment. The collection path, which loads a customer and then changes the balance, needs an explicit reload so that it starts from the stored balance.

The stock test should pin down the order that goes wrong. It opens /products first and expects "8" in the row's .nx-prod-stock cell. It then moves with Blazor.navigateTo inside the same session, so the context carries over. It enters 5 in and 3 out, checks StockBefore and StockAfter in the database, navigates back and expects "10". A full page load would hide the problem, since it would start with a new context.